The graph has two problems. Saved graph settings always store every channel's legend. When those settings are applied to another measurement of the same type, that measurement shows the first one's channel names: "Draft" shows as "FT", and "NO" shows as "CO". Legends should only be kept when the user actually renamed them. Channels that still use their own caption should show it.

The graph also only labels the Y axis for the first visible curve. Every visible curve should have its own scale beside the plot, drawn in the curve's colour, or in grey for monochrome output. The time labels below the plot should also sit centred on their ticks and stay inside the picture.

Today the `Settings` getter builds one `<Channel>` per item through `ChannelXml`. It always writes `<Legend>` with `item.Legend`. Once a user saves settings, every legend is frozen into the XML, including ones that were never edited and simply equal `item.Caption`. When those settings are probably reused for another measurement of the same type, the stored legend overwrites that measurement's caption. A channel named "Draft" then reads "°C FT". The fix is to treat an unchanged legend as no information. I pass null when `item.Legend == item.Caption`, and `ChannelXml` omits the `<Legend>` element entirely in that case. The settings parser still needs a look to confirm that a missing `<Legend>` leaves the caption-derived legend in place. Older XML that already contains legends keeps its behaviour. Renamed legends still round-trip.

In `Draw`, the plot rectangle has a fixed 60-pixel left margin and a width of `rect.Width - 80`. For each Y tick, only `visible[0]`'s value is drawn, in black, at `rect.Left + 2`. The other curves have no readable scale at all. A single shared axis can't express curves with different Min/Max.

I could keep the fixed 60-pixel margin and cram the labels in, but it can't hold several columns of varying width. Instead I compute everything up front. For each visible item I determine its drawing colour: the item's colour, or a grey from the usual 0.3/0.59/0.11 weighting when `bColor` is false. I also format its tick strings once with "G4". Each column's width is the widest string measured with `g.MeasureString`, plus 8. The sum of those widths, rounded up, replaces the 60-pixel offset, and the plot width shrinks to `rect.Width - 30 - iScales`. Tick labels are then drawn column by column, each right-aligned 4 pixels before its column's right edge, with a `SolidBrush` of the curve's colour. The pen loop reuses the precomputed colours instead of recomputing the grey. The legend row is placed relative to `plot.Left` and `plot.Width`, so it no longer assumes the old margins. This needs `System.Linq` for `Sum()`.

Edge cases: with no visible curves, the arrays are empty and the sum is 0. The plot then starts at `rect.Left + 10`, and no scales are drawn. With many curves, or a narrow control, the scale columns can eat the width. The existing `plot.Width <= 0` early return still covers that. The greyscale path must colour both the labels and the lines consistently, which the shared array guarantees.

The X labels currently use a hard-coded `fX - 20`. That is off-centre for clock times, and the last label can run past the right edge. I measure each label, centre it on its tick, and clamp it with `Math.Min(rect.Right - fWidth, …)`. The left side needs no clamp, because the scale columns now sit to the left of `plot.Left`.

Tests should pin both behaviours. For settings, the test copies a measurement with renamed channels under another ID, opens it, and checks it shows its own caption ("°C Draft"). Reopening the original must still yield "°C FT", "ppm CO" and "% O2", and the existing stored-settings test should assert that a genuinely stored legend ("CO") survives. For drawing, the test renders `GetBitmap(true)` and finds the plot frame as the first black pixel in the middle row. It then requires that, left of the frame, some dark, saturated pixels match each item's hue. This proves every curve's scale is present and coloured.